In the memory window, choosing the decimal view (10進) from the menu before any memory has been read raises an unhandled exception. This happens in string mode, and also when the read box is empty or not hex. The click should do nothing in that case: the read box, the write box and the Hex/Decimal menu checks stay as they were, and the window keeps working.

DecimalToolStripMenuItem_Click converts only when the view is not already decimal. In string mode it passes memDataByteArray to Encoding.Default.GetString. Otherwise it parses readTextBox.Text as hex with Convert.ToUInt64. Before the first read, the array is probably still null and the text box is empty. Either call then throws, and nothing catches it. Both calls run before anything is assigned. If they fail, the boxes, viewType and the menu checks are still untouched, so I can simply swallow the failure. The comment points to HexToolStripMenuItem_Click as handling failure the same way. That handler still needs a look to confirm, but matching it keeps the two menu items consistent.

I could guard on the array being null or the text being empty. But a hex string that does not parse, or one that overflows 64 bits, would still throw. Wrapping the whole conversion covers every input with one rule: a failed conversion leaves the view as it was. The catch must stay around the conversion and around the state updates that follow it. Then a failure can never leave the menu check pointing at decimal while the box still holds hex. The test selects the string radio button, invokes the decimal handler before any read, checks that readTextBox stays empty and that nothing is thrown, and then carries on with the form's normal write checks.